The Mac project no longer builds. GenericActivityItemView refers to a Shapes namespace that no longer resolves, and it still imports an activities namespace that is gone. Related views have the same broken imports. It needs to compile again, and hover tracking on its visible regions must keep working as it does now.

GenericActivityItemView imports ElneTia.Model.Activities, which is gone. It pulls Shapes in statically from ElneTia.Mac, but the helpers now live in ElneTia.Mac.ViewElements.Shapes, as other files' aliases show. The enums it needs, ActivityType and RacePriority, now sit in ElneTia.Model.Enums, which the file already imports. So I drop the dead import and point the static using at ViewElements.Shapes. The view builds its tracking areas in two places: the constructor, where VisibleRects still falls back to a single empty rect, and the VisibleRects setter, which also calls UpdateTrackingAreas. Both call NSViewExtensions.CreateTrackingAreas(this, ...) directly.

A sibling workout view calls CreateTrackingAreas as a bare instance method. That view is being switched to the extension form this.CreateTrackingAreas. I use the same call here so both views share one helper and don't drift apart, rather than adding a member to each class. Behaviour should stay the same. A test should check that after the view is constructed it has tracking areas for the empty default rect, and that after VisibleRects is set they are rebuilt from the new rects. Other views with stale usings also need their imports cleaned up.